Every menu screen in the UI library carries its own copies of the same tuning numbers. The fade rate of 4.0, the thumbstick dead zone of 0.1 and the 0.25 thumbstick repeat delay are typed out by hand in each screen's update and input code. Retuning how menus fade or how the analog stick feels means finding and editing every copy, and if one is missed the screens behave differently from each other. These values should be defined once and shared by all screens, with current behaviour kept exactly as it is.

In this screen the fade-in branch adds TimePassed * 4.0f to FadeTimer until it reaches 1.0f. The fade-out branch subtracts TimePassed * 4.0f until FadeTimer reaches 0.0f. The thumbstick navigation on the 2x2 button grid compares GetLeftStickXPosition and GetLeftStickYPosition against 0.1f and -0.1f. After each move it plays sound 1 and sets ThumbstickTimer to 0.25f. That 0.25f assignment appears eight times in this block alone, once in each branch of the four directional checks. The other menu screens repeat the same literals. Some use the Sounds.Blip enum instead of the raw 1, but the numbers are the same, and their comments say "4 units per second" and "250 ms of lockout".

The root problem is duplication. These numbers are shared policy, not per-screen choices, so each one should be named once and referenced everywhere. UISystem is already the static hub each screen uses to reach InputSystem and SoundSystem, so I'll put the constants there as FADE_SPEED, ANALOG_DEADZONE and ANALOG_FREQUENCY. I considered a per-screen field or a base-class member, but the screens don't obviously share a base type I can rely on, and a static constant on UISystem needs no wiring in constructors. A settings file loaded at runtime would be more than this needs, since nothing asks for player-adjustable values.

On the negative side I'll write -UISystem.ANALOG_DEADZONE rather than adding a separate negative constant. That keeps the dead zone symmetric by construction, so nobody can retune one side and forget the other. The comparisons stay strict, greater than and less than, so a stick resting exactly on the threshold still doesn't move the selection. The constants must carry the current values, 4.0f, 0.1f and 0.25f, or the feel of every menu shifts. The existing comments still describe those numbers correctly. I'll leave the sound index literal alone; that's a separate cleanup.

Every screen that uses these literals has to switch over in the same change, or the point is lost. That covers the map-selection screens, the options menu and whatever other screens still carry the numbers. I'll search the project for 4.0f, 0.1f and 0.25f in fade and thumbstick code to catch them all. I also need to check that nothing else uses 0.25f for an unrelated reason that shouldn't be tied to ANALOG_FREQUENCY. The countdown that brings ThumbstickTimer back to 0.0f isn't touched, so I'll confirm it doesn't hard-code the period somewhere itself.

For tests, the behaviour should be identical before and after. With a given TimePassed, a fade should still reach 1.0f and 0.0f in the same number of updates. A stick value just inside the dead zone, such as 0.05, should not move the selection. A value past it, such as 0.5, should move it once and leave ThumbstickTimer at 0.25. Pushing the stick left at button 0 should still wrap to button 2. A test that changes a constant and sees every screen follow would confirm the refactor is complete.